In MultiMaterialManager, the local variable that holds the chosen material is called `targetTexture`, even though it holds a Material taken from FullResMaterial, HalfResMaterial or QuaResMaterial. Rename it so the name matches what it holds. Behaviour must not change at all.

The method reads the `Utils.keyTextureResolution` preference as an int. It picks one of three materials for values 1, 2 and 3, and assigns that material to the Renderer of every GameObject in `Targets`. Any other value leaves the local null, the truthiness check skips the loop, and the materials stay as they are. The only problem is the name `targetTexture`. It suggests a Texture when the variable is a Material, and a reader could think the code swaps a texture on a shared material rather than replacing the whole material. I'll rename it to `targetMaterial` in the declaration, the three case assignments, the null check and the loop assignment.

I'm keeping the switch, the default of null and the `if(targetMaterial)` check exactly as they are, so values outside 1 to 3 still do nothing. I'm not adding a switch default or changing how materials are applied. The variable is local, so nothing outside this method needs updating. A test, if one is written, would check that each preference value from 1 to 3 sets the matching material on all targets and that other values leave the materials unchanged.